Checkout accepts an order even when required fields are empty or malformed. The validation rules written on the checkout view model never apply to the order object that checkout actually binds. Checkout should enforce those rules, both in the running site and under tests.

Right now Application_Start only registers routes. The checkout form binds a DAL.Order, and its validation rules are declared on TorbeRia.BdAccess.Order.OrderViewModel. Nothing links the two types, so MVC's metadata and validation never see those rules on DAL.Order, and model binding probably leaves ModelState valid for bad input. I can't put a MetadataType attribute on DAL.Order, since it is probably generated data-access code that I don't want to edit. So I'll register an AssociatedMetadataTypeTypeDescriptionProvider through TypeDescriptor.AddProviderTransparent, mapping DAL.Order to OrderViewModel.

I'll put this in a public static RegisterMetadata method that Application_Start calls before RegisterRoutes. That way the checkout tests can call it from their static constructor without hosting the application. The registration should run only once per process, and both the tests and the site need it. The tests should post a checkout form with a blank or malformed PrimeiroNome, CodPostal or Telefone and check that no order is saved and the form comes back with errors. They should also check that a valid post goes through.